The checkout code-behind still points its shipping address field at the old AddressEntry type. It also imports Umbraco namespaces it no longer uses. The shipping and billing address controls need to line up so a returning shopper's last shipping address from the profile is filled in. The multi-page checkout also has to keep working.

In the else branch of the checkout page, the code reads the shipping control into a local AddressEntry ae. It sets SelectedAddress from the profile's "LastShippingAddress" and then checks its Zip. The designer field shipAddressEntry is still declared as AddressEntry, while billAddressEntry is already a BillAddressEntry. The billing control is now a plain subclass of ShipAddressEntry in CommerceForUmbraco.usercontrols. So the shipping control should be that ShipAddressEntry type. Referring to it as AddressEntry keeps the old type in play and probably no longer compiles once AddressEntry goes. I change the local variable and the designer field to ShipAddressEntry and import CommerceForUmbraco.usercontrols in both files.

While I'm here I drop the Umbraco using directives this file doesn't need: the helpers, BusinessLogic, NodeFactory, CustomEvents and web. I keep umbraco.cms.businesslogic, though I should confirm nothing else in the file relied on the ones I removed.

Tests should pin down three things:
- a known email gets its last shipping address prefilled
- the step-two profile save copies shipping into an empty billing
- the card flow still places the order with both addresses